The WMF/EMF record classes have misleading names. The class that parses record type 0x72 (114) is really the AlphaBlend record but is called StretchDibRecord. The class for StretchDIBits (81) is called BitmapRecord. Both should be named for the records they handle, so readers aren't confused.

Right now the class that only accepts record type 0x72 carries the name StretchDibRecord. It also has AlphaFormatNone and AlphaFormatSourceAlpha constants, so in fact it handles AlphaBlend. Meanwhile the class that checks for RecordType.StretchDIBits is named BitmapRecord. That is too vague, and it makes "StretchDib" point at the wrong record. I'll rename the first to AlphaBlendRecord and the second to StretchDibBitsRecord, so each name matches the record it decodes. I'm not adding a type alias or changing any behavior, because these classes are internal and nothing outside the assembly should depend on the names.

Each rename has to reach the class declaration, the constructor and the finalizer, and for AlphaBlendRecord also the trailing closing comment. The factory switch needs case 81 and case 114 updated to construct the new names. I still need to search the project for any other references, such as casts or type checks. Parsing is unchanged, so a test only needs to confirm that records 81 and 114 still come back as the correctly named types.